A customer's list of products on a server does not say how many IPs each product comes with. Whoever configures or displays those products cannot check IP counts against the product definition. The product's IP allowance should be available wherever that list is used.

SelectuProductByID joins tb_userProduct to tb_products and tb_admin for a given server sID. It returns every user-product column plus pName, pMainBoard, pRoom, pPriceAllot, pCfg and aName, but not pIP, the product's IP allowance (for example "1个" or "2个"). Any page built on this DataSet that needs the allowance, probably the product configuration page, has to make a second lookup by productID or go without it.

The simplest fix is to add p.pIP to the select list, beside the other product columns that already come through. Returning the whole product row would also work, but it could bring in columns whose names collide with tb_userProduct's up.*. The join is an inner join, so every returned row has a product, and pIP could only be null if the product itself has none. Callers that read columns by name are unaffected. A test should check that the row for a bought product carries the product's pIP value.